For a credit card statement row imported with a single signed amount, Show Transaction and undo treat it as the wrong type. They open or delete a charge as a credit, and a credit as a charge. They should follow the import's sign rule so rows resolve correctly.

When a credit card statement row has a non-empty ExpAmount, this helper parses it with NumberTrim and picks the entity type from its sign. Right now a negative amount maps to CreditCardCharge and zero or positive to CreditCardCredit, with a comment calling this the reverse of bank statements. The import reads the sign the other way: a positive amount such as 420.00 becomes a charge, and -50.00 becomes a credit. So the TxnID the history stores is looked up or deleted as the wrong transaction type. Undo and Show Transaction now both rely on that type, so the mismatch breaks both.

The fix is to swap the two branches and rewrite the comment to describe how the import reads the sign. The Debit fallback, used only when ExpAmount is empty, stays as it is. Zero now maps to a charge. A test should import one positive and one negative row, check that each resolves to the type the import created, and check that undo removes both.